For two fields of this contract (field ids 1495662 and 10959997), the attribute lookup hands back the unqualified XmlElementAttribute under the wrong AttributeEnum key. A caller asking for the XmlElement attribute gets nothing, so these fields may serialize differently from what their property declarations say. The lookup should answer the XmlElement key.

At present the lookup switches on the field id and then on attributeName. For 1495662 and 10959997 it builds an XmlElementAttribute with Form set to Unqualified, but only when asked for AttributeEnum.seName. The comment on the first case says this should mirror the attribute on commcell. A caller requesting AttributeEnum.XmlElement, which is probably how the serializer asks for element settings, gets none. That leaves the unqualified form unapplied. The neighbouring contracts have the same fault under various odd keys, some repeated: seName, FIELD_ATTRIBUTE, xmla37, XmlArrayAttribute. So the key used at each case looks unreliable rather than meaningful.

The fix is to key both cases on AttributeEnum.XmlElement and keep what each case returns. I don't want to add XmlElement as an extra case alongside seName, because seName probably means something else and should keep returning whatever the fallthrough gives. Other ids in this file still need a look for the same mismatch. A test should request XmlElement for both field ids and check that an unqualified XmlElementAttribute comes back.